When a manual proxy is entered on the settings page, Dropbox sync doesn't use it. The proxy string carries a URL with a scheme, such as "http://proxy.example" with port 3128. Host and port should reach the web request layer intact, so Dropbox works behind that proxy.

Today SetProxySetting in the Dropbox engine splits webProxy.Address.OriginalString on ':' and treats piece 0 as the host and piece 1 as the port. If the settings page supplies a server with a scheme, like "http://proxy.example", the original string is "http://proxy.example:3128/". Piece 0 is then "http" and piece 1 is "//proxy.example", which fails int.TryParse. The method quietly never calls WebRequestManager.Instance.SetProxySettings. A bare address without a port would not throw "proxy setting error" either. The fix is to stop parsing the string by hand and pass Address.Host and Address.Port, which Uri already resolves correctly, together with the credentials.

The test should build a DropBoxSyncEngine with the settings-page proxy string, using type=0, the http server and port 3128. It then asserts that WebRequestManager.Instance.Proxy.Address has host "proxy.example" and port 3128. That pins both the scheme stripping and the port, and the test needs the Xunit and the SharpBox Common.Net.Web usings.